Several screen test classes each carry their own copy of the test company, a window, its disposal and a helper that puts a screen into the window. These copies have already drifted apart: some clear the window first and some return the screen. One shared behaviour is wanted so the tests stay consistent.

StammdatenTests, KonfigurationTests, FakturierungTests, InventurTests and KonditionenTests each declare a private FirmenDaten from Testdatenbank.Firma(), a Form named Fenster, a Dispose that disposes it, and a Zeigen helper. The variants differ. The copies in StammdatenTests, KonfigurationTests and FakturierungTests never clear the window and return nothing, so a second call stacks screens. InventurTests and KonditionenTests clear the window and return the screen. KonditionenTests types its helper to KonditionenControlBase so that callers get the concrete type back.

I am moving all of this into one abstract base class that implements IDisposable and exposes fd and Fenster as protected. Its generic Zeigen<T> is constrained to ControlBaseFirmenDaten. It clears the window, docks and adds the screen, shows the window, calls InitViewLists and returns the same T. A generic keeps KonditionenTests' typed return without any casts. Clearing the window every time is the safer common behaviour: tests that show only one screen are not affected, and tests that show several no longer pile them up. Existing callers that ignore the return value still compile.

Each test class then drops its copies and inherits the base class. FakturierungTests and KonditionenTests keep their own AuftragTests field. Afterwards I still need to check for unused usings and check whether any test depended on several screens staying in the window together.